The airdrop test in UpgradeTests is flaky. It waits a full second after pressing the receive buttons and then guesses the outcome from an exact plane count, so results depend on timing. It should tell a profit-boost reward from a planes reward reliably, and it should run faster.

Right now the loop records data.airdropCount, presses either ReceiveBtn or AdReceiveBtn, and waits Play.Seconds(1). It treats an exact airdropCount of count + 4 as the planes reward. Anything else counts as the profit reward, and then it checks planeProfitRate is 5. That branch is fragile. Drops are placed one every 0.25 s, so after about a second the count may fall one short or have moved on. A planes reward that misses the exact number then falls into the profit branch and fails on the rate check, which is misleading. The video path answers on the next frame, so a full second is also more waiting than needed.

I'll decide on a clear signal instead. I record data.ProfitRateTime before the press, and if it has grown, the reward was profit and the rate must be 5. Otherwise it was planes, and I only require airdropCount >= count + 3, since not every drop has landed yet. I'll wait Play.Frames(3) instead of a second. The dialog-closed assertion and the final planes && profit check stay the same.